Clearing a stage that rewards a hidden stage does nothing today. The avatar never gains that hidden stage, and the clear result never offers it. Winning a hidden stage also leaves it open, so it can be played again. Opened hidden stages should appear on the world map's hidden-stage list, and each should be entered and won only once.

In the normal reward branch of the result callback, I call menu.updateRewardNormal with a hard-coded false for the hidden-stage argument. The result screen therefore never announces a hidden stage. Nothing here records the opened stage on the avatar either, so the world map list stays empty.

My plan is to ask the avatar, through checkAndAddHiddenStage(result.reward, sceneCode), whether this reward opens a hidden stage. It adds the stage when it does and returns a bool, and I pass that bool to updateRewardNormal in place of false. When sceneManager.currentStageType is ExpeditionBattle, the stage just won was itself a hidden stage, so I remove it with removeWonHiddenStage(sceneCode).

Deciding inside the avatar keeps the avatar's list and the result screen in agreement. Both avatar methods probably still need writing. The server likely has to refuse a second start of a won hidden stage.

A test should cover the whole flow. A clear sets hasActiveHiddenStage and shows the tutorial message. The world map list then shows the stage, and entering it costs fatigue. Winning it clears hasActiveHiddenStage, and a later reqStartHiddenStage gets an error message.